Under Mono there is no shell32.dll, so IconReader cannot read a file's icon. The SHGetFileInfo call fails at runtime, and forms that show file icons break, along with the tests that open them. File icons should load under Mono as well, by giving the icon the system associates with each file.

Shell32 currently declares SHGetFileInfo as a P/Invoke into shell32.dll, which does not exist under Mono. Anything that reads an icon through IconReader therefore throws. I'll keep the same signature so IconReader needs no change, and implement the method in managed code on top of Icon.ExtractAssociatedIcon. It writes the handle into psfi.hIcon and returns a nonzero value. When pszPath is null I fall back to Application.ExecutablePath. The Icon object owns that handle, so I keep the last one in a static field to stop it from being collected while the caller copies it. The caller still calls DestroyIcon on the handle. Probably the right fix is to map that call to a no-op in App.config rather than touch IconReader, but I still need to check how IconReader calls it.

Mono's Windows Forms does not take two test threads at once. Disabling test parallelization therefore belongs in the shared UI helper file, which is where Ui.Answer lives, rather than in the Office365 tests. A test should check that an icon comes back for a real file path and for a null path.